On the profile page, opening another user's profile while the current one is still loading mixes the two users' data. Late responses for the old user can overwrite the new user's header and follow button, add the old user's tracks, playlists or liked tracks to the new user's lists, or show an error that belongs to the old user. Loading indicators can also switch off too early or stay on. Switching tabs while a list is loading starts a second load of it. Each profile should show only its own data, with correct loading states.

When `UserId` changes, the parameter handler resets `_isLoading`, `_isFollowing` and `_isFollowLoading`, then calls `LoadAsync`. Every loader writes straight into shared fields once its awaits complete, and none of them checks which profile it started for. `LoadAsync` sets `_user` or `_error`. The follow check sets `_isFollowing`. `FetchTracksAsync` appends to the track list and paging state. `LoadPlaylistsAsync` and `LoadLikedTracksAsync` page through results, add each page, and clear their loading flags at the end. If the user opens profile B while A's requests are still running, A's responses arrive afterwards and land on B's page. A finishing loader can also turn off a loading flag that B's own load still needs.

My fix is for each loader to record `UserId` before its first await and compare it after every await that writes state. If the values differ, the loader returns or skips the write, and touches nothing. I considered passing a `CancellationToken` through every request. That would abort the HTTP calls, but it needs a token source that is created and cancelled on each parameter change and threaded through `BuildRequestAsync` and the paging loops. A cancelled request would also surface as an exception in catch blocks that currently log. Comparing the captured id is smaller, fits the existing structure, and is the same guard I'm adding to the lyrics and library pages for their own late responses.

There are details to get right. In `LoadAsync` the check has to sit in the catch block too, so an old user's failure cannot set `_error` on the new page. `FetchTracksAsync` returns `false` to mean "try the fallback". A stale fetch must return `true` instead, or `LoadTracksAsync` would fire the v1 request for a profile nobody is viewing. I also guard the fallback call itself with the id check. The paged loaders check once per page, before adding results. After their catch blocks they check again and return without clearing `_isLoadingPlaylists` or `_isLoadingLiked`, because those flags now belong to the new profile's load.

That leads to a change in the parameter handler. Because a stale liked or playlists load exits early, it never resets its flag. The handler must therefore set `_isLoadingLiked` and `_isLoadingPlaylists` to false itself, otherwise the new profile would look stuck loading.

Tab switching has a related problem. The lazy load in the tab handler fires whenever the list is empty, so opening the tab again during a slow scan starts a second scan that clears and refills the same list. Adding a not-already-loading condition stops that. The condition only makes sense because the handler clears those flags on a profile change. Without that, a stale flag would block the new profile's first load. A liked scan that finds nothing still reruns on the next visit, as the comment already describes.

A test should hold one profile's responses pending, switch `UserId`, and then release them. It should check that `_user`, `_error`, `_isFollowing`, the track list, the playlists and the liked tracks contain only the second profile's data. It should also check that the second profile's loading flags are not cleared by the first profile's completion, and that no v1 tracks fallback is sent for the abandoned profile. A second test should open the liked or playlists tab twice while a load is pending and assert that only one load runs.